When a GUI loader loads a layout whose root node is not a ui object at all, for example a plain node, the loader logs the warning "Could not add loaded GUI. Root node must be a ui object" and bails out. It does not cleanly discard the loaded content, though. A stray node can be left behind under the parent, or the loader's own state can be wiped. What I want is for such a root to be dropped entirely: no child appears under the parent, the same warning is logged once, and the loader's other behaviour stays as it is.

Right now, when the loaded root fails the ui-object check, the GUILoader logs the warning and calls Clear() before returning. The other rejection paths in the tests leave nothing behind under the parent. One is a dock under a ui object, the other is a ui object where a dock belongs. The non-ui-object path should behave the same way. I'm not certain what Clear() touches. It probably resets the loader's own loaded state rather than removing the node that was just built and attached. So the freshly created child can be left hanging in the layout tree, or the cleanup is aimed at the wrong thing.

The narrower fix is to call child.kill() on the rejected node itself, so only the bad root is removed. Keeping Clear() and adding a kill would be broader than needed and might reset loader state that other code relies on. I still need to check how the dock-mismatch branches dispose of their rejected roots and stay consistent with them. I also need to check whether kill() detaches the node from its parent, and not just deactivates it, because the test asserts the node is absent.

For the test, I'm adding a "plainLoader" to the existing setup. It uses create="self" under /guiLayout/root and points at a Layouts/Plain resource whose root is a bare node named "plain". The test should pin down three things. First, root has no "plain" child. Second, the existing "part" and "Other" rejections still hold. Third, the warnings list is exactly the two existing messages followed by "Could not add loaded GUI. Root node must be a ui object", in that order, with no duplicate or extra warnings.